The boss report detail query has two problems. First, totals can come out inflated. This happens when the system profile table holds more than one row marking "IsEndInitial" as finished for the same accounting system, for example one row per organisation. Each bill row then repeats once per matching profile row.

Second, the whole report fails with a divide-by-zero error when a material's non-zero stock quantities in one org and stock cancel out, such as +5 and −5.

Totals should count each bill once. A stock whose quantities net to zero should show no reference cost price and should not break the report.

The accounting-calendar part of the query inner-joins T_BAS_SYSTEMPROFILE straight onto the bill rows. The only condition is a filter on FCATEGORY = 'hs', FKEY = 'IsEndInitial' and FVALUE = '1'. The org correlation is commented out, so nothing ties the profile row to the shop. Every profile row that passes the filter multiplies the result. The join to T_ORG_ACCTSYSENTRY on FACCTSYSTEMID then narrows things only to matching systems, not to one row per system. If the profile table probably stores that flag once per org inside a system, every bill is counted several times and sums are inflated.

The fix I want keeps the same meaning: a system qualifies if at least one profile row says it has finished initialisation. I'll replace the table in the join with a derived table that selects DISTINCT FACCTSYSTEMID under the same filter, joined ON 1=1. The downstream join on FACCTSYSTEMID then does the real matching, with one row per system. I'm not restoring the org correlation, because it is deliberately commented out. An EXISTS filter would also work, but TBSP.FACCTSYSTEMID is referenced by the next join, so a derived table with the same alias changes the least. Selecting only FACCTSYSTEMID means nothing else can read other TBSP columns. I still need to confirm the rest of the statement doesn't use any.

The weighted average price subquery divides SUM(FDEPrice * FBASEQTY) by SUM(FBASEQTY). Its comment claims the FBASEQTY <> 0 filter prevents a zero divisor. That filter only drops individual zero rows. A group can still hold +5 and −5 and sum to zero, and the division then raises an error for the whole query. Wrapping the divisor in NULLIF(..., 0) gives a NULL FREFCOSTPRICE for that group. Since the subquery is LEFT JOINed, consumers probably already cope with a NULL price, which is worth checking. I'll update the comment so it no longer overstates the filter.

Tests should cover two cases. First, two qualifying profile rows for one accounting system must give the same totals as one row. Second, an org, material and stock with offsetting quantities must return a NULL price without error, while the 10@2 and 30@4 example still yields 3.5.